N-gram resources saved with Windows (CRLF) line endings load incorrectly through TokenizeNgram. They produce empty keys, and the probabilities end up attached to the wrong n-grams. The same file content should give the same dictionary whether lines end in "\n", "\r" or "\r\n".

TokenizeNgram splits the resource on both '\n' and '\r'. With CRLF input each "\r\n" is cut twice, so an empty entry falls between every real line. The first line still holds the probabilities. After that the loop from index 1 takes the empty strings as n-gram keys, and the probabilities shift against the real lines. The simplest fix is to fold "\r\n" into "\n" before splitting and keep the split on both characters, so lone '\r' and lone '\n' both still work. The separators used for the first line, space, '\n' and '\r', need no change. The doc comment should now state the line endings the method accepts rather than describe the bug.

In the table reader further down, the StreamReader sr is never closed, so I'm adding a Close before the return to release the file handle. A test should check that "0.5 0.25\r\na b\r\nc" gives exactly the same dictionary as the "\n" version.